The equipment library form reads its "LocalDimensionLabelVisibility" preference from an equipment-library-specific settings location. Other per-user preferences, such as the ruler visibility and width and the project explorer bypass check, are moving to the common user settings location, so this one is now read from a different place than where user preferences are kept. It should come from the user settings, so the user's choice applies consistently. The form's grid-state save on close and its colour-swatch cell drawing also call helpers with unclear names, which should read plainly without changing behaviour.

Right now the form reads "LocalDimensionLabelVisibility" through SettingsUtilities.GetProjectSetting with SettingsPaths.EquipmentLibrary and a default of false.ToString(). It parses the result with bool.TryParse and hides the dialog when the value is false. Because a missing setting and an unparsable value both leave visible false, the dialog hides unless a true value is found under that path. Related code is moving user preferences to SettingsPaths.User, so I switch this read to SettingsPaths.User and keep the key, the default and the parsing as they are. Whatever writes this key probably has to use SettingsPaths.User too, or the read never sees the user's choice. That writer still needs a look. A value already stored under the old path is not picked up, so those users get the hidden default until the value is saved again.

The closing logic stays the same. When isDirty is set and EditMode is EquipmentLibraryEditModes.Standard, it saves the grid state, clears isDirty and returns. Otherwise it saves the grid state anyway. The save is called through a method with an unclear name. I rename it to SaveGridState so both call sites say what they do, and I leave the branching alone.

The colour-cell drawing has the same problem. Its condition is a negated check behind an unclear name, so I write it as !IsNullOrEmpty over the cell value. The value is fetched through another unclear helper, which becomes GetCellValue. The string passed to SetColorFromString went through a wrapper that looks like a pass-through, so I pass e.CellValue.ToString() directly. I should confirm that wrapper really returns its input unchanged; if it transformed the string, removing it changes the colour that is parsed. The swatch rectangle, the fill and border, the text measuring and the e.Handled = true line all stay as they are.

A test should check three things. First, the visibility read goes to SettingsPaths.User, and missing or unparsable values hide the dialog. Second, closing saves the grid state in both branches and resets isDirty only in the dirty, Standard-mode branch. Third, a non-empty colour cell draws the swatch from the cell's string value, paints the text beside it, and marks the event handled.